The aspect-ratio image control collapses or gets wrongly sized when its parent does not constrain the free dimension, for example inside a scrolling container that measures height as unspecified. When one side is fixed, the other side should follow the drawable's aspect ratio. It should respect a real upper limit from the parent and ignore a meaningless zero.

When the width is fixed and the height is not exactly specified, the code computes a height from the drawable's aspect ratio. It caps that at the intrinsic height, adds padding, and then takes Math.Min with parentHeight.Size. The branch with the axes swapped does the same for width. The trouble is that this minimum ignores the spec mode. Under an unspecified mode the size carried in the spec is usually 0 or arbitrary, so the view is clamped to nothing. In a ScrollView or a horizontal scroller the image simply disappears.

The right behaviour is what View.ResolveSize already gives. It returns the desired size when the mode is unspecified and the smaller of desired and offered under at-most. I pass the original heightMeasureSpec or widthMeasureSpec to it instead of the unpacked size. That is cleaner than hand-writing a mode switch next to the existing casts. The fixed dimension still uses its exact size, as before. A test should measure the view with an exact width and an unspecified height and expect the aspect-derived height plus padding. With an at-most height smaller than that, it should expect the height to be clamped. It should also check the mirrored cases for width.